The code that loads statutory payment records in this file does not match how the data-access helpers are meant to be called. The SMP and OSPP loaders call the statutory-record, schedule and working-days lookups with a get_ prefix, and other loaders use the same prefixed form. These calls should use the helpers' plain member names so the data layer builds and reads consistently. The loaders must keep returning exactly the same records, schedules and working days as before.

Today the SMP loader reads the parent statutory row with get_StatutoryRec on Connection1 for type "SMP". While that reader is still open, it uses Connection2 for get_SchedForStat and get_WorkingDaysForStat, keyed on R.SMPID. The OSPP loader does the same with "OSPP" and R.OSPPID, but only for the schedule. The get_ prefix is an accessor-style name, and it is unclear why the callers use it rather than the members' own names. The same pattern appears in the SAP, ShPP, employee-list and last-employment loaders elsewhere in DataConnection. It should be fixed the same way everywhere, not only here.

I am only changing the names at each call site. I am not adding wrapper methods under the old names, because that would keep two ways to reach the same lookup. The arguments stay identical, including the type strings "SMP" and "OSPP" and the IDs taken from the parent row. The split between connections stays as it is: the parent reader remains open on Connection1 while the child readers run on Connection2. The reading loops, the ReDim Preserve growth and the Nothing-when-empty behaviour of Schedule and WorkingDays are untouched. IDs of zero or less still skip every read.

Elsewhere in the project, some comments still mention old names such as get_LastEmploymentRec. Those probably need a look so they do not point at a name that no longer exists. A test should load an SMP record and an OSPP record with known schedule and working-day rows and compare them field by field with the current results. It should also check that an ID of 0 still returns an empty record whose Schedule is Nothing.